BlankDeviceDisplayControl still refers to the highlight state UI_DND_HIGHLIGHT_STATE.DEFAULT, which probably no longer matches how the enum names its resting state, NORMAL. The control should use the enum's current member name, both as its default property value and in its visual-state handling. This keeps it building and behaving like the other hardware controls.

The control registers UIDnDHighlightStateProperty with a FrameworkPropertyMetadata default of UI_DND_HIGHLIGHT_STATE.DEFAULT. In OnUIDnDHighlightStateChanged, DEFAULT shares a case with DROP_TARGET_INVALID, which sets _borderContent back to _brushPanelBorder and _brushPanelBackground. The enum's resting member is probably NORMAL now, so these two references are the stale ones. I am not adding a DEFAULT alias to the enum. An alias would leave two names for one state, and a switch would reject both as case labels because they hold the same value.

Only two places change: the metadata default and the case label. The brushes and the pairing with DROP_TARGET_INVALID stay as they are, so the visuals should not change. I still need to check the XAML, the view models and the sibling controls for any other use of DEFAULT. A test should confirm that a freshly created control reports NORMAL. It should also confirm that setting the property back to NORMAL after a hover state restores the normal border and background brushes.